In the player scene that this setup code builds, the camera and the cards do not fit together. The root rotation has no point to look at, so the camera does not face the middle of the battle table. The main camera's orientation is set directly on the camera, but the camera effects reset the camera's own pose and lose that orientation. The target number dial spaces its cards too widely for cards that are 0.06 m in size. The card colliders are large enough to overlap when cards sit side by side. The scene should look at the table, keep facing it while effects run, and let each card be picked on its own.

Right now the inspector table sets only `rotateSpeed = 60f` on `Camera_Root_Rotate` and never assigns its `cameraLookAtPoint`. The root can rotate, but it has nothing to aim at. For `Camera_Effects`, the entry writes `localEulerAngles = (0, 90, 0)` straight onto `mainCamera.transform`. The effects probably drive the camera's own local pose and return it to zero, which would wipe out that 90° turn the first time an effect runs. So the facing direction should live on a parent, not on the camera.

For the look-at target, I create an empty under the same parent as the rotate component with the existing `Empty` helper. I place it at local x = 0.5, which I take to be about the middle of the table given the current layout: the target dial root sits at x = 0.3, and cards lie along z. Then I assign it to `cameraLookAtPoint`. For the main camera, I move the setup into its own static method instead of a longer lambda, matching how `CardPrefab`, `CardTable` and `TargetNumberCards` are written. It creates a "Camera Point" empty turned 90° about y, parents the camera under it, and zeroes the camera's local position and rotation. The camera then starts at the pose the effects expect, and the 90° turn survives a reset. One catch: setting `transform.parent` keeps the world pose, so I have to zero the local values explicitly after reparenting.

Both new empties are parented to `c.transform.parent`. That assumes the components never sit on a root object, which the other builders here already assume. I should check that `Camera_Effects` really resets only the camera's local pose and does not touch the camera's parent. I should also check that `Camera_Root_Rotate` reads `cameraLookAtPoint` as a world position, so the point's placement under the root makes sense.

Two spacing values also change. The dial's `dist` drops from 0.2 to 0.08, a little more than `CardSize` (0.06), so the ten dial cards sit close together without touching. The collider factor drops from 0.8 to 0.5 of `CardSize`, so neighbouring cards' colliders do not overlap and a click reaches the card under the cursor. A test should check three things. After setup, `cameraLookAtPoint` is non-null and sits at local (0.5, 0, 0). The main camera's parent has euler angles (0, 90, 0) and the camera's local pose is zero. Adjacent dial cards' colliders do not intersect at the new `dist`.